The gamepad-driven cursor ignores the real mouse. After someone moves the mouse, the next stick input snaps the cursor back to its old stick position. Pushing the stick can also drive the cursor off the screen. The stick should continue from wherever the mouse left the cursor and stay inside the window.

Right now HandleCursorPosition keeps its own cursorPosition. While cursorMoveAction is pressed, it adds stick input times cursorSpeed times Time.unscaledDeltaTime and warps the mouse there. Nothing ever reads the mouse back, so cursorPosition goes stale whenever the player uses the mouse. The next stick push then jumps the cursor to the old spot. Nothing bounds the sum either, so holding the stick keeps pushing the value past the screen edges. Coming back from that takes just as long as it took to overshoot.

My fix is to check Mouse.current.delta each frame. If it is non-zero, I resync cursorPosition from Mouse.current.position. I could instead read the position every frame, but a warp might show up as motion, and my own warp could feed back in ways I haven't checked, so I only follow real movement. After stepping, I clamp x to 0..Screen.width and y to 0..Screen.height. A test should show that the stick continues from the mouse's last spot, and that holding the stick toward an edge stops there and leaves immediately on reversal.